The metaclass factory overrides in the grid unit all go through a pointless local: they declare an object variable named result, assign the newly constructed instance to it, then return it. There are over a dozen of these, for columns, the custom grid and TXDBGrid, the data link, bookmark lists, in-place editors, popups, the display and the hint window. This three-line ceremony hides what each factory actually does and makes the unit noisier to read and review. Each factory should simply return the new instance directly, with identical behaviour and unchanged signatures and comments.

Each nested metaclass type in this unit exposes a creation method with the unclear name __n44d8890f883820620ec58307. Some are declared virtual and others override. Every one of them does the same thing. It declares a local object named result, assigns a fresh instance of the matching class built from the argument it was given, and returns that local. The argument is Collection for TXColumn, AOwner or Owner for the component types, AGrid for TXGridDataLink and TXBookmarkList, and AList for TXBookmarkNotifyList. The local is never read in between and nothing else happens, so it only adds noise.

I suspect the pattern exists because every factory body was written from one fixed template with a named result slot. That kind of template was probably never meant to be read by people. The cost is that reviewers have to read three lines to learn one fact: which concrete type comes back. That fact matters here. Several comments explain that an override exists precisely so creation by metaclass yields the derived type. TXDBGrid's factory yields TXDBGrid, not TXCustomDBGrid. The in-place edit factory yields TXDBGridInplaceEdit rather than the plain list editor. A single return statement puts the constructed type right next to those comments.

I'm keeping the return type as object and leaving the signatures and modifiers alone. Returning the concrete type might look tidier, but the field-unit comment says the object return type is what keeps an override compatible with the base signature. Narrowing it would break the override chain. The virtual and override markers also stay exactly as they are, because derived metaclasses depend on them. I'm also not merging the factories into a generic helper or switching to reflection-based construction. Each override has to name its own concrete type, and explicit constructor calls keep that visible and cheap. The explanatory comments above the bodies stay word for word.

There are no real edge cases in the new behaviour. Constructing directly in the return expression is equivalent to storing and then returning. Any constructor exception still propagates the same way, and the same arguments reach the same constructors. I have to be careful with the argument names, though: TXColumn gets Collection, and the in-place edit factories take Owner rather than AOwner. Each rewritten line must pass exactly what it passed before.

The same template shows up in the sibling units. The blob and graphic field factories in XDBFields need the same treatment. So do both factories in XDBLists, and one of those takes AOwner, Dummy and CreateMode with default parameter values and an In attribute. That longer signature must stay untouched and only its body should collapse. I'll do these together so the style stays consistent across the units. Before finishing I'll search the rest of the project for any remaining "object result;" followed by a "new" assignment in these factories.

Behaviour shouldn't change, so the tests should pin down the outcome of each factory. Calling each metaclass's creation method should return a non-null instance of exactly the expected runtime type. That means TXDBGrid from the grid metaclass, TXDBGridInplaceEdit from the in-place edit metaclass, TXColumn built against the passed collection, and TXBookmarkNotifyList built against the passed list. Where practical, the tests should also check that the owner, grid or collection was passed through. A build is also required, because a swapped argument name would show up there first.